The recording code that writes audio stream headers pulls in the DirectShow interop library only to get the numeric wave format tags for A-law, µ-law, G.726, MP3 and AAC. That ties recording to a Windows-only interop package for a handful of constants. The MP4 sample-description parsing classes also sit inside the recording code, although they describe a general file format that other components need. The recording code should no longer depend on DirectShow. The MP4 descriptions should be usable from a shared media-format library. Recorded files must come out exactly as they do today.

When the header for an audio stream is built, this file switches on `Format` and sets `waveFormatEx.wFormatTag` from `DirectShowConstants`. It maps PCMA to the A-law tag, PCMU to µ-law, G726 to the G.726 tag, and MP3 and AAC to theirs, casting each value to `short`. Nothing else in the file appears to need `DirectShowLib`. The whole interop reference exists for these five numbers. Those numbers are fixed registered WAVE format tags, not DirectShow behaviour, so they belong in a plain format library the project owns.

I plan to take them from the project's shared audio/video formats assembly. It has an audio format tag type named after the standard WAVE_FORMAT identifiers: WAVE_FORMAT_ALAW, WAVE_FORMAT_MULAW, WAVE_FORMAT_G726_ADPCM, WAVE_FORMAT_MPEG3 and WAVE_FORMAT_AAC. The assignments then drop the `(short)` casts, which probably means the new constants already match the type of `wFormatTag`. I need to check that type so there are no silent conversions. The main risk is a tag value that differs from what DirectShowLib supplied. That would make players misread recorded audio without any error, so each constant must be compared against the old one, not just the name. I could copy the constants into this file, but other components will need the same tags, and a local copy would only move the duplication somewhere else.

The second part moves `MediaSampleDescription` and `MediaSampleDescriptionExtension` out of this file and into the formats library's MPEG4 namespace. This file then imports that namespace. These two classes are the base for the MP4 sample entries. `MediaSampleDescriptionExtension.Parse` reads a size and a four-byte type and hands off to the concrete classes for "esds", "avcC"/"avc1", "wave", "frma", "mp4a", "d263" and the all-zero type. `MediaSampleDescription` exposes `DecoderSpecificInfo`, `NalSizeFieldLength` and `Bitrate` through its extension. Because `Parse` builds those subclasses directly, the subclasses have to live in the same library. The helpers they call, `ByteController.ReadBytes`/`WriteBytes` and `MP4Atom.ReadBlock`, have to be reachable from there too, probably by moving them or making them public. Other code using these types by their old namespace needs its imports updated. I still have to find all of those users.

The code must move as it is, without tidying. Some details look odd but affect the byte layout or the reported sizes. The string constructor of the extension adds 4 and then the length of the type to `size`. The default `MediaSampleDescription` constructor adds 2, 2 and the length of `vendor`. The `DecoderSpecificInfo` setter subtracts the extension's old `Size` and adds the new one. `Parse` returns null for unknown types, and callers probably depend on that. `ExtensionType` and the parse switch use `Encoding.Default`. Changing the encoding during a move would be a separate decision, so I will keep it.

Some imports may end up unused after the move. `System.IO` and `System.Text` are still used by the rest of this file, so I only change the DirectShow import. The project file also needs a reference to the formats library. Once no other code uses DirectShowLib, that reference can probably be dropped.

Tests should cover each `StreamFormat` case and assert the numeric `wFormatTag` it produces, so a wrong constant is caught. For the moved classes, a round-trip test should parse a known "mp4a" entry with "esds" and an "avc1" entry with "avcC". It should check `DecoderSpecificInfo`, `NalSizeFieldLength` and `Bitrate`, serialise with `ToByteArray`, and compare the bytes with the input. Another test should parse an unknown four-byte type and check that the result is null.